One job test fills in the sandbox payment page by hand. It posts the token, card number and expiration date, then pulls the transaction id out of the receipt with a regex. The Hosts helpers already do these same steps inside PayThroughPage. A test that already holds a token should be able to complete the sandbox payment through the shared helper instead of carrying its own copy.

PayThroughPage currently does everything in one method. It requests the listener's pay URL, reads the token from the redirect's query, posts the card form to the sandbox's /payment/payment, and matches id="transId">(\d+)< in the receipt. The job test reaches a token by another route, so it cannot call PayThroughPage. It copies the card dictionary, the post and the regex instead. If the sandbox form or the receipt markup changes, both copies have to be fixed.

I will split the card-entry half into a public static method that takes the token and an optional card number with the same default. PayThroughPage then only finds the token and hands it over, so its behaviour stays the same. Then the job test calls the new method and passes the result to Gateway.GetTransactionDetails. After that it may no longer use Regex or FormUrlEncodedContent, so its using directives probably need a look. Both the existing PayThroughPage callers and the job test should still find the transaction with the expected amount and invoice number.